Several screens look up their texts in the global LOC message array by section and name instead of by number: the load failure notice, the "Turn" label, the multiplayer load dialog and the advice window's button tool tips. Those names currently lead nowhere, so the code cannot resolve them. Each name should reach the same text that other screens already show by number, so the wording stays identical everywhere. The multiplayer load dialog's texts, which nothing else uses, need numbers that keep them in a stable order.

The string table holds LOC, a plain array of messages. The loader's own comment says each record's tag must number 0, 1, 2 and so on in order, so a tag is only a position and the file has no names in it. Some callers already write LOC[915] or LOC[387] directly. Others cast a named member, (int)StringDB.Section.Name, but nothing defines those members. A runtime lookup by name can't work because the file carries no names. I could rewrite the callers to use raw numbers, but keeping the names and mapping each one to a number in a single place keeps those callers readable.

So I'm adding enums whose values are the LOC numbers. Menus.LoadFailed and LoadFailedBody are 915 and 916, as LoadSaveGamePanel uses them. LAN.Turn and Common.Turn are both 387, the end turn panel's label. Two enums share that number because callers reach it under both section names. The advice window's three tool tips use TchKeys, which sits at namespace level rather than inside the class. They take 212 to 214, the one gap in the help and advice run from 191 to 227, in the order AdviceWindow uses them.

The Load texts have no known number because no other code shows them. I number them from 2093, just after the last known entry, 2092, in the order the dialog first uses them. I still need to check that the shipped table actually reaches that far. If it doesn't, indexing LOC there would run off the end of the array.

A test should load a table and check that each named value reads the same string as its literal index. It should also check that Common.Turn equals LAN.Turn, and that the Load values run consecutively from 2093. The test assembly turns off parallel runs because LOC is static state, and these tests rely on that.